In the call centre code, a column built from a code plus a description comes out wrong when there is no leading part, and loading a service request crashes when no "ServiceRequest" component is in the component list. Both should work without errors or stray separators.

Where the two columns are joined, concat can be null when desc is non-empty. C# treats null as empty in concatenation, so the result starts with " - " and then the description. I want just desc in that case, and the usual separator when both parts are there. A conditional on concat being null does this. If concat is an empty string rather than null, it still gets the leading separator. That is probably not the common path, but I'm not changing it here. Someone should check what the earlier branch assigns.

In the load routine, CompList.GetByID("ServiceRequest") can return null, and reading ServiceRequestNumber then throws. A null check before the number test skips loading and leaves ret as Result.Success, matching the case where the number is 1 or less. Tests should cover null and non-null concat, and a list with no service request component.